The test suite is unreliable under Mono. Several tests read values from HKCU\SOFTWARE\OWL2 and leave the registry handle open. Mono's registry cache can then still find the key after a later test's reset has deleted it, so tests pass or fail depending on run order. Every fixture should start from a truly clean registry.

Right now MediaTests, StartTests, WebTests and ProgramTests check stored values inline, for example Registry.CurrentUser.OpenSubKey("SOFTWARE\OWL2").GetValue("DayCount"). The returned RegistryKey is never disposed. Under Mono that open handle keeps the key alive in the registry cache, so a deleted key can reappear for a later test. I'll add one helper to the shared Program module, imported where it is not yet, that opens the key in a Using block and returns the value. Every assertion reads through it, so no test leaves a handle behind. A missing key still fails as it does today, and the boxed values compare the same way.

Test code is not the only source of open handles. Form1_Load leaves the key's handle open when the form starts again. TheSkinAppliedMessageShowsOnceAfterARestart restarts the form on purpose, so it can't avoid this. I'll give every fixture an explicit Order, ProgramTests after the rest, and order all its other tests. That leaves the skin test as the only one without an Order, so it runs last of all, and I'll document why. In AMovieSearchWithNoMatchListsNothing I'll clear Seen first and assert it stays empty, rather than relying on a message count carried over from earlier tests.